When a TBrAssetCheckList is copied, or cloned through Clone(), the copy does not keep the source's MakeTime and EditTime search ranges. Both bounds of each range take the source's single time value, so any query range is lost. A copy should carry the same From/To bounds as the original, as other entity classes should too.

The copy constructor sets m_FromMakeTime and m_ToMakeTime both from reference.MakeTime, and m_FromEditTime and m_ToEditTime both from reference.EditTime. A copy therefore holds a zero-width range at the source's time, whatever range the source had. Clone() goes through this constructor, so it has the same fault. Code that clones a query object and then runs a search with it gets a different filter than the original. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly. Keeping the collapse and widening the range later is the wrong direction. I also want to drop the comments that describe the collapse, including the one on Clone().

The same pattern exists in sibling classes such as AreaInfo, AssetConfig, IndexInformation, TeacherMaterialInfo and PointsLevel. PointsLevel also has numeric bounds. I'll fix them together so copy semantics stay consistent. A test should set distinct From/To values on a source, copy it and clone it, and check that all four bounds match the source and not MakeTime or EditTime.